Across the Match3Engine chip and board-item scripts, every access to a shared manager is spelled out through the generic base, as in MonoSingleton<FieldAssistant>.Instance or MonoSingleton<AudioAssistant>.Instance. This makes lines long and noisy. It also obscures which manager is being used. I want these call sites to read as FieldAssistant.Instance, AudioAssistant.Instance and so on, with behaviour left exactly as it is.

In the turtle-style chip here, Awake registers the chip with FieldAssistant via CacheItem, and DestroyChip removes it via RemoveCachedItem. Both calls sit behind a HasInstance check. The move tween's OnComplete and the colour-match branch in OnMatchNear each play a sound through AudioAssistant. Every one of these calls goes through the MonoSingleton<T> generic. Since FieldAssistant and AudioAssistant presumably derive from MonoSingleton of themselves, the static Instance and HasInstance members are probably reachable through the derived type name. That makes the generic spelling redundant. I'll confirm each manager actually inherits from MonoSingleton of itself before relying on that. I prefer the shorter form over adding local cached references or a service locator, because this stays a pure rename with identical lookup semantics.

The HasInstance guards in Awake and DestroyChip stay exactly where they are. Chips can be created or torn down while the field singleton is absent, such as during scene teardown, so dropping a guard would introduce a null access. The same rewrite has to be applied across the other item scripts, including honey, walls, photos, rainbow bombs and berries, and also to PoolManager and SessionAssistant. Mixing both styles would be confusing. No behaviour changes, so the real check is that the project compiles. A quick play session should then show items still caching, uncaching and playing move and match sounds.